The Import window writes its own sales-order request text for QuickBooks, both the opening request and the follow-up page requests. The plug-in already has its own sales-order query, with its request pieces kept as numbered look-ups, so the window carries a second copy of the same request that can drift from it. The window should send the request built from the plug-in's sales-order query pieces, so that both paths ask QuickBooks for sales orders the same way. The class comment should also say where the request comes from.

Today the click handler in Import builds the sales-order request with String.Format. It puts QBCore.QBXMLVersion into an XML header that opens a SalesOrderQueryRq with iterator "Start" and MaxReturned 100. It then places Date1 and Date2, unescaped, between that head and a fixed tail that asks for line items and closes the message. When the response says more pages remain and list1 is false, it rebuilds the head with iterator "Continue" and the iteratorID it read back, then sends again. That is a second hand-written copy of a request the plug-in's sales-order query (QBCore.SoloSalesOrder) already builds from string-table look-ups. A change to one copy would not reach the other.

I'll take the head and tail from StringTable.GetString, using the same ids that query uses: 66876 for the head, and 64234 followed by 67136 for the tail. I won't move the formatting into a new helper here, because the look-ups are already the single source the query relies on. Date1 and Date2 keep their place between head and tail and still go in unescaped, so the comment saying they must already be complete fragments stays true. The class summary should point to QBCore.SoloSalesOrder instead of naming the raw query.

The follow-up request is the part to watch. The old text carried iteratorID in its head, but the looked-up head takes no arguments. I still need to check how the sales-order query handles its own later pages before I treat the two paths as matching. A test should build the request for a fixed Date1 and Date2 and compare it with the sales-order query's text for the same dates, for both the first page and a follow-up page.